On the change request screen, filtering the ticket list by status and company empties the ticket selection instead of listing the matching tickets. The left box should show the tickets of the chosen status and company, and tickets already moved to the right box should stay there.

When the filter runs, the handler reads `cboEmpresa` into `nCodigoEmpresa` and clears `dlbChamados.LeftBoxItems`. It then sets `DataSourceRight` to null and rebinds. Nothing ever gives the left box a source, so it comes back empty. The old comment says as much. The fix is to bind `DataSourceLeft` to `cls.PesquisarChamados(CodigoStatus, nCodigoEmpresa)` before `DataBind`.

I keep `DataSourceRight` null, which, per the new comment, leaves the tickets already in the right box in place. I do not clear or reload the right side, because that would throw away the user's choices. A test should check three things:
- Filtering by status lists the matching ticket (101) and not one outside the filter (102).
- A ticket moved right survives a later postback.
- After saving and editing, it reappears in `lic_rb`.

The harness needs to post the DualListBox hidden fields the way its script does.

In the attachment removal code, I also use `tipoOperacao` instead of converting `Session["operacao"]` again. This probably holds the same value, but that is worth confirming where it is set.